In UIInfo_PropImg, each lookup of the sprite component casts the result of the generic GetComponent<exSprite>() to exSprite with `as`, although it already returns that type. The cast is noise and may raise redundant-cast warnings. The lookups should read plainly, and sprite clearing, scaling, enabling and the null checks should behave exactly as they do now.

The generic GetComponent<exSprite>() call already returns an exSprite, so the trailing `as exSprite` changes nothing. It only makes a reader wonder whether some other type could come back. The same pattern appears in ClearAtlas, SetScale, EnableMainSprite, and the method that returns false when the sprite is missing. I want to drop the cast in all four spots and keep the local variable typed as exSprite. I could switch to `var`, but an explicit type keeps the intent obvious next to the null checks that follow.

Removing the cast doesn't change any behaviour. An `as` to the same type passes null through unchanged, so the `ssprite != null` and `ssprite == null` guards still cover the case where no exSprite is attached. Unity's overloaded null comparison still applies, because the static type stays exSprite. Nothing else in the class needs to change for this. No new test is needed beyond confirming the class still compiles and the sprite is still found, scaled and toggled as before.